The game flow code that sets up a game and runs play calling still relies on the unclear helpers ActionSequenceFactory.hof and AppState.buv (with cpi and cpb), and orders teams by OverallRank. The rest of the project, including the new league, team and schedule code, uses readable names, so this file no longer matches it. It should use the same names for the random draw, the team ranking and the game console's play-calling handshake. Nothing about how games play should change: injury healing, the coin toss, staff borrowing and waiting for a user's play must behave exactly as before.

At the start of a game, GameFlow borrows staff and a game plan for the home side. It takes the teams with no player on the home roster, orders them by OverallRank, keeps ten, and lets ActionSequenceFactory.hoj pick one. The away side works the same way against awayschools. Before kickoff, every player on both rosters is reset, and any injury that is above 0 and not 100 is reduced by Math.Max(hof(0, 3), 0). If possession or direction is still unset, the coin toss draws two numbers with hof(1, 100). In play calling, when a side has CallPlays set, the code tells AppState.buv which team needs a play (cpi). It then pumps Application.DoEvents until cpb returns something or CallPlays is switched off, and takes cpb's value if there is one.

The problem is naming drift. The new Schedule code already calls ActionSequenceFactory.RandomBetween for its shuffle. The Team partial now puts readable properties over the saved fields. The game console the UI talks to should be reached as AppState.GameConsole, with TellMeTheUsersPlay and GetTheUsersPlay. This file still uses hof, buv, cpi, cpb and OverallRank, so it either fails to build or keeps two vocabularies alive side by side. I want one name for each concept.

The fix is to rename at each call site and leave the logic alone. I could add thin wrappers named hof or buv that forward to the new members. That would keep this file untouched but would also keep names nobody can read. A straight rename is smaller and easier to review. I will keep the argument values exactly as they are: 0 and 3 for injury healing, 1 and 100 for the coin toss, and the 50 threshold. I am only replacing hof with RandomBetween. I am assuming it is the same draw under a new name, so I still need to check its bound semantics against whatever hof did.

For the team ordering I will switch to TeamRank, on the understanding that it is the team's ranking under the new property layout. I need to confirm that TeamRank exists on Team and sorts the same way, with lower meaning better, or the staff borrowing would quietly start picking from the bottom ten. The nearby comment about the replacement pick still mentions OverallRank, so that wording needs a look too.

The play-calling loop keeps its shape. It still calls the getter several times: once in the loop condition, once in the null check and once for the assignment. That means GetTheUsersPlay has to be a plain read with no side effects, as cpb apparently was. The offensive and defensive branches must stay symmetric, and the fallback to the afp pick must still hold when CallPlays is turned off while waiting. The 100 injury sentinel and the Math.Max guard also stay as they are. I also need to find every other caller of hof, buv, cpi, cpb and OverallRank across the project so that nothing still refers to the old names, and make sure the console object is actually assigned to AppState.GameConsole.

For tests, these checks should pin the behaviour down:
- With a seeded random source, a game setup borrows the same staff team as before.
- Injury severities 0 and 100 stay untouched, and other values drop by between 0 and 3 without going negative beyond the current rule.
- The coin toss only yields Home or Away.
- A stub console that returns a play after a few polls has that play used.
- Clearing CallPlays mid-wait leaves the automatic pick in place.